Sound effects across the menus and dialogs are played by raw numeric IDs such as 62, 25, 22, 59 and 118. That makes it unclear which cue each call means and easy to pick the wrong one. Each call should name the sound it intends, and replacing a sound should mean editing a single place.

In this file, two reset paths call sound.effect.Play with the literal 62 on the Error channel. One is button 0 in the shop/post area, which clears shopItemPurchaseds and belongingsInPost. The other is case 9, which calls Work.playData.Init and requests a reboot. Other files hard-code 25 for decision, 22 for cancel, 59 for question and 118 for error. A reader has to remember what each number means, and one comment even explains "cancel sound, number 22" in prose. Named constants on Define (SE_DECISION, SE_CANCEL, SE_QUESTION, SE_ERROR, and SE_WARNING for 62) put the meaning at the call site. I'm keeping them as plain int constants rather than an enum so the Play signature and every call stay unchanged.

Each constant must hold exactly the old number so playback is identical. The rest of the arguments (loop false, zero offsets, Error channel) stay the same. Every remaining literal ID across the project needs the same treatment, which still needs a sweep. A check that Define.SE_WARNING equals 62 and that the other constants match their old values would pin the behavior down.